The test harness can only model a fresh install. It cannot model the app starting again on the same device with rows already stored. That leaves untested the launch paths that matter most to drivers already in the field: re-registration after an app update, the token/version check for logged-in users, and a second launch while the app is running. The harness also looks for the database in the wrong folder. Map and timing state from earlier runs leaks into later tests. Relaunch scenarios need to be testable and isolated.

Today the harness points `Files` at a "files" folder under `Root`, and `DatabasePath` is built from it. The app probably keeps its SQLite database under "Documents", so that is where the harness has to read and write. The reset before `Host.Launch` clears the server's request log, `App.status`, `ActivePage`, `appSettings`, `PushToken` and the auto-detect flags. It leaves `App.SecondsToShow` alone, along with the static map state. `mapChangeNotificatior.regionProprtyChanged` keeps handlers from every `MapRendererDroid` built in earlier launches, and `MapRendererDroid.allWay` keeps the last decoded route. A later test can then drive renderers that belong to a dead activity, or see a stale route.

For a fresh launch I reset `SecondsToShow` to 30000 and set `allWay` to null. The event backing field is non-public and static, so I replace it through reflection with an empty `PropertyChangedEventHandler` rather than null. That way any code that raises it without a null check still works. A process restart would drop these handlers, so this matches what a real device does.

For relaunches I add `Restart`. It kills the host, seeds rows, then starts again, so the rows stand for data written while the process was down. `Seed` opens its own connection and uses `InsertOrReplace`, so a `LoginDetails` or `androidToken` with id 0 overwrites what the first launch stored. `Requests(path)` gives a count from `Server.RequestsTo`. Tests should pin three things. A matching `appVersion` sends no `api/register`, while an older one sends exactly one and stores "1.0". A second `Host.Start` keeps the same single activity. `updatedApkInstall` reports true only for a logged-in user with a changed token or version.